Resetting the HSV colour picker doesn't work. After a colour has been set, calling Reset leaves the hue, saturation and brightness bars where they were, and the picker keeps showing the old colour. Reset should return both the bars and the reported colour to hue 180, saturation 0.5 and brightness 0.5.

When the sliders exist, Reset writes the reset values into hsv and then calls UpdateFromSliders(false). That call reads the bars back into hsv, so the old slider positions overwrite the reset values straight away. The creation path has the same problem: it builds the sliders and then calls UpdateFromSliders(false), so it pulls hsv from the bars when it should push hsv onto them. The direction is backwards in both places. I'll call a method that sets each bar from hsv, SyncSliders, in both spots.

The null guard in Reset stays. When there is no manager or texture, creation drops all three sliders. Then SyncSliders has no bar to set and leaves hsv unchanged, and the comment there needs to say so. The test builds a picker and sets (0.2, 0.4, 0.8). It reads the private sliders field by reflection, calls Reset, and checks that the bars read 180, 0.5 and 0.5. It also checks that GetColour matches the RGB of that HSV.